The Updates row in Settings only offers "check for updates" or an install button for a found version, and nothing more once that version has been downloaded. It should let the user check for updates and then restart into a downloaded version once it is ready. Applying an update should be a clear step from this page instead of leaving the user unsure how to finish it.

Right now the view builds the row inline with a local Fill function. When updates.Available holds a version, Fill puts an UpdateRow into the holder. Its action sets the status to the downloading text, runs InstallAsync on a pool thread, and then uses Dispatcher.Invoke to copy updates.Status back and call Fill again. Otherwise Fill shows a GhostButton that runs CheckAsync the same way. The check path rebuilds only while IsLoaded. The install path rebuilds without that guard. Nothing models the state after a download, so there is no place to offer a restart. Adding that third state would make this closure in the layout method longer still.

I'm moving the row's behaviour into its own partial file, SettingsView.update.cs, as a helper that takes the holder and the updates object. The settings method keeps only the status text, the holder, the helper call, the Row call and the status-line placement. In the new file, every async continuation has to go through the Dispatcher and stop rebuilding once the view is unloaded, on every path. I also need to look at the status text. It is still created here, but the helper doesn't receive it, so the line under the description probably needs another way to stay current. Tests should cover three things: the check button comes back when nothing is found, a restart action appears once a download is ready, and nothing is rebuilt after the page is gone.